The download code in this class names its dialog-instance variables inconsistently. In the download-selection step and in the two places where the ABCF1 bills-selection dialog is opened, the local dialog variable uses a different name from the one probably used for dialog instances elsewhere in the class. That makes the code harder to read and search. The three spots should follow the same naming so the class reads uniformly. Nothing about the download behaviour should change: the same dialogs should open under the same conditions, and the same choices should be picked up.

In the first block, when defaultSystemNo is neither "9800" nor "WIFI", the code opens a FrmDownloadSelect and returns unless the result is DialogResult.OK. It then copies six checkboxes into the isDown flags. Note that ckbVender maps to isDownSupplier. Next, if defaultCustomer is "ABCF1", isInsertDB is set and isDownBills is true, it opens FrmDownloadABSelect and ignores the result. Further down, the same dialog opens when selecttype equals ClsFileFormatControl.FILEBILLS under the same customer and isInsertDB conditions. All three dialog locals are called selectForm. I want them to use the name columForm, which I probably use for dialog instances elsewhere in this class, though I should confirm that before settling on it.

This is a rename only. The first two declarations sit in sibling if-blocks in the same method, and C# allows the same local name in non-overlapping sibling scopes, so reusing one name there compiles. I still need to check that no enclosing scope in either method already declares a local or parameter called columForm. If one did, the compiler would reject the shadowing. The two FrmDownloadABSelect openings are near-duplicates, and I could pull them into a shared helper. I'm not doing that here, because it would turn a cosmetic change into a behavioural one and widen what needs checking.

Nothing outside this file needs to change, since the names are all method-local. Verification comes down to a clean build and an unchanged flow. Cancelling FrmDownloadSelect must still return early. Each checkbox must still feed the same flag, including the ckbVender-to-isDownSupplier mapping. The ABCF1 bills dialog must still appear under exactly the same conditions in both places. A test, or a manual check, should pin down those three points.